The backup code that serializes and restores type metadata uses a bare literal 8 as the size of a 64-bit child mask. The same literal appears when sizing array fields at table creation. Nothing links these 8s to each other or says why they are 8. Replace them with the project's shared named value for the byte width of a long, so the intent is clear and the sites stay consistent.

When writing a type's metadata row, the backup code allocates a byte buffer of children.Length * 8. It then copies each child's Mask, via BitConverter.GetBytes, into slot i * 8 with length 8. On restore it does the reverse: the buffer length divided by 8 gives the number of references, and BitConverter.ToInt64 reads each one at offset i * 8. Elsewhere, table creation adds a fixed width of 8 for any array field, which is presumably a 64-bit reference. These are all the same quantity, the byte width of a long, but each is spelled as an unexplained number. That makes it easy to change one site and miss another, which would break the round trip between write and read.

I'll use Constants.llSizeInBytes from Zentarix.Common, importing that namespace here, rather than sizeof(long) at each site. A single shared constant keeps the backup code and table factory visibly tied together. The value must stay 8 or old backups won't read back. A masks array that is null or empty still yields zero references. A test should round-trip metadata with several children and check that the masks match, including when there are no children.